The popup dialog setup reads the current site, system and board from the models and then throws the values away. This leftover code clutters the method and makes readers wonder whether those reads matter. The dialog should stay as it is, with that noise gone.

Right after SetContentView and SetCancelable, the dialog code reads ModelsManager.SitoModel.ItemCorrente, then ImpiantoModel.ItemCorrente, then SchedaModel.ItemCorrente, and assigns each one to a discard. Nothing after that uses them. Its own comment says the values are discarded. This is part of a wider tidy-up that also removes unused usings and variables and fixes misspelled names such as modelUporg and itemclud elsewhere. Deleting these three statements is the natural next step. Keeping them with a clearer comment would only keep the confusion alive.

The only risk is that one of those ItemCorrente getters has a side effect, such as lazy loading or a null-reference throw that the dialog relies on. I still need to check the getters. If one of them does real work, that work should happen somewhere explicit instead of through a discard. A check should confirm that the popup still opens and that its OK and Cancel buttons still behave the same when no site or board is selected.